The server has nothing that loads the researches in gamedata/science/. The science screen therefore offers no research, and none can be completed to unlock the optional player and NPC recipes. The researchables defined in that folder's JSON files should be registered with the science system when it asks for them.

GameDataLoader already reads the texture mapping, item types, player and NPC recipes, and locales from gamedata. Nothing reads gamedata/science/, so ScienceManager's request for researchables (the OnAddResearchables callback) gets no answer from our data. The Researchable class now parses one JSON array per file. It reads the key, an optional icon, the iterations, the required items, the dependency keys and the recipes to unlock. I want the registration in the loader that holds the other gamedata loading, not scattered elsewhere. It belongs in its own OnAddResearchables callback rather than an item-types callback, because ScienceManager decides when it wants them. The callback lists every *.json in the folder, calls Researchable.LoadFile on each, and passes every result to ScienceManager.RegisterResearchable. I'll also extend the class summary to mention it.

There are some edge cases. An unreadable file should just yield nothing, which LoadFile should handle. The ordering across files probably doesn't matter if dependencies are resolved by key. A test should check that a shipped research appears for a joined player and that completing it unlocks its recipe.